The rocket story object's flight ceiling is written as a shared constant, CityPointerPiece. That name has nothing to do with rockets, and the same constant is reused for unrelated things such as treasure distance bands, spawn scatter and shoo radii. Anyone reading the rocket code can't tell what the limit is or why it is there. The rocket's climb cap of 24 units should be stated plainly where it is used, and its behaviour must stay the same.

In the story-object update, rocket object 8 climbs while s.Flight is below CityPointerPiece. The climb step is capped at CityPointerPiece minus Flight, or dt times 3, whichever is smaller. It only rises when both the town and the part world raycasts are clear for the step plus 0.1. The visual code uses the same constant in two ways, beside the fixed 12f check: the "still flying" flag and the normalised progress s.Flight / CityPointerPiece. The constant's value is 24, but its name suggests a city pointer. Elsewhere it stands in for treasure band cutoffs, butterfly timers and spawn offsets, so the rocket's limit looks arbitrarily tied to those. I am writing 24f inline so the rocket ceiling reads as what it is, and I am updating the comment to say "never past 24". That matches the existing literal 12f next to it. Renaming the shared constant would not help, because no single name fits all its uses, and the other call sites are getting the same treatment.

The literal has to equal the constant's current value exactly. Otherwise saves whose Flight sits exactly at the cap would break, along with the progress fraction and the stop condition. The save validator, which rejects Flight above the cap, is being changed to the same literal, so that stays consistent. A test should launch the rocket with no obstruction, confirm Flight ends at exactly 24 and the flying flag clears, and confirm that a saved Flight of 24 still loads.